Opening the character editor (scene 6) in the engine host, whether from girl generation's Customise or the title screen's Customise, gives a scene with no main camera. The editor probably depends on one, so its pages, taps and girl preview cannot be exercised. The scene should provide a tagged main camera.

Scene 6 is registered with a single "CharacterEditor" object carrying the CharacterEditor component, and nothing else. The editor probably reaches for Camera.main to draw the girl and map taps onto its arrow and Done controls. With no camera tagged "MainCamera" in the scene, that lookup finds nothing. Other scene registrations in this table build their objects inline, so the natural fix is to add a "Main Camera" object with a Camera component in the same delegate and set its tag to "MainCamera". I prefer that to making CharacterEditor create its own camera, because it leaves the editor code alone and keeps the scene contents in one place. The tag has to match exactly, or Camera.main still returns null.

Tests should enter the editor by both routes. From girl generation, they should tap the Style, Colour, Hair, Face and Breasts arrows and check that the saved attributes and renderers change. They should check that Done stays disabled while the name is empty, and that a named girl returns to the Game scene with her changes kept. They should also cycle race through Human, Zombie and Vampire and check which eye mesh is shown.